The ATL string type is exposed to callers under the opaque name `ATL.k`, so signatures across the module and its tests read as `ATL.k*` and give no hint that they take or return a CString. Callers should see a descriptive `ATL.CString` name everywhere.

Today every function that fills a caller-supplied string buffer and hands it back takes and returns `ATL.k*`. In this file that covers the constructor path, which initialises the part that starts 20 bytes into `__result` through `bat`, and `abg`, which copies a binding's name into `pString` and returns it. Elsewhere it covers the regex replace helpers, the capture and data column name getters, and test helpers like `Native.CString` and `Native.Text`. The name `k` says nothing, and test code reading `ATL.k* text = Native.CString()` shows the mismatch. I'll rename the type to `ATL.CString` and update every pointer use, rather than adding an alias. An alias would leave both names in circulation.

Only the type name changes. Layout, offsets like the +20 cast, and buffer ownership stay the same. Whatever declares the struct and `New<ATL.CString>()` in the test helpers also needs to change, and probably other call sites too, so I should search for any remaining `ATL.k` uses. The existing tests, such as CString comparison and reading column names, should still compile and pass unchanged apart from the type name.